The package tests' doc comments still start with job codes such as J15, J10 and J11, labels from an internal job list that means nothing to a reader. Each summary should describe the behaviour it checks in plain words, so the tests read on their own.

Each summary in this test class opens with a job tag and a colon, as in "J15:", "J15, context menus:", "J10:" and "J11:". The rest of each sentence already says what is checked: the WinForms menu offers, the context menu commands, the style builder start and the options read-back. The codes only point to a list outside the code. Related test files drop the same codes from their summaries, method names and class names, and a namespace moves from Tests.Vsx2 to Tests.Vsx. This file should match them.

The fix is to remove the prefix and capitalise the word that now starts the sentence. "J15, context menus:" becomes "Context menus:" so the topic survives. The test method names here carry no codes and stay as they are, and no behaviour changes. I still need to search for any leftover J-codes, for example in temp-folder strings like the one in the tracking test. The tests themselves do not change, so no new test is needed. The build and the existing tests should simply pass as before.